Under Mono, closing the window fires the Validating events of the General tab's text boxes even when the tab has never been given an object. The delay and name handlers then try to record undo and store values on nothing. Validating an empty tab should quietly do nothing, so the window closes cleanly.

The handlers for txtApparitionDelay and txtDisparitionDelay call m_kernel.PushUndoModifyObject(m_objet, False) straight away and then write the parsed value. Their only guard is On Error GoTo mError, which treats any failure as bad input and keeps the focus in the box or reverts the text. txtName_Validating exits only when m_kernel is Nothing. When Mono validates the tab as it closes the window, m_objet can still be Nothing. The delay handlers probably end up in the error path, and the name handler goes on to work with a missing object. I want each handler to exit at the very start, before On Error is armed, when m_objet is Nothing. That way a tab with no object is not taken for invalid input and the user gets no prompt.

For the name handler I add the object check to the existing m_kernel condition. VB's Or does not short-circuit, but comparing both references with Is Nothing costs nothing and cannot fail. Other Validating handlers in the tab probably need the same check. A test should close the window on a tab with no object under Mono, with no prompt and no undo entry. With an object set, bad delay text should still hit mError.